In the spawnable mechanic, the helper that decides whether a grid cell is a spawning cell keeps its result in a local variable with an unclear name, "aborning". Give it a name that plainly says what it holds, so the method reads at a glance. Behaviour must not change.

CellIsSpawning first checks that grid.hasCell(rc) is true and that IsColumnSpawnable(rc.column) passes. It then switches on spawningBorder. For TOP it compares rc with the column's top cell, and for BOTTOM with the column's bottom cell. For any other border it compares rc with CellHolder.Undefined.rc. The local that carries this result is called "aborning". The word is obscure, and it does not match the method name or the predicate style used elsewhere, such as IsColumnSpawnable and CanSpawn. I am renaming it to isSpawning so it mirrors the method it lives in.

This is a rename of a private local only. The false default stays, every branch stays the same and the return stays the same. No caller can see the change. I'll search the rest of the project for stray uses of "aborning" in other names or comments, and rename those only where they mean the same thing. No new test is needed, though existing spawn tests for the TOP, BOTTOM and default borders should still pass unchanged.